Closing a path in the PDF content writer is broken: OpClosePath currently ends the path without painting it, so closed shapes vanish instead of being filled or stroked. Separately, writing a byte string whose characters all need escaping can overflow the output buffer. Both should produce correct output.

OpClosePath emits cs_n, the operator that ends a path without painting it, and its comment says so. A caller asking to close a subpath expects h, which closes the current subpath and leaves it in place for a following fill or stroke. With n, every shape built this way is discarded. The fix is to emit cs_h. I keep BeginOperator/EndOperator as they are and correct the comment to match. A test should check that closing a path writes "h" and not "n".

The byte-string writer sizes m_Buf to four times value.Length. Its comment claims that also covers the two parentheses, but when every byte escapes to four bytes, the content alone fills that space and the delimiters overflow. I grow both the capacity check and the allocation to value.Length * 4 + 2. Tests should cover an all-escaped input, including an empty array.